The settings tab UI tests do not set up the environment the tab expects when they run on Linux. The SMTP presets file is not written where the tab now looks for it. The server's IIS site list files, which the tab updates for its RSS feed, are missing entirely. The test fixture's startup can also stall on its own UI thread. The tests should prepare these files reliably and start cleanly on every run.

The static constructor of Ui writes SMTPPresets.xml to the literal path "\\Remote Notification\\SMTPPresets.xml". The tab now builds its install folder with Path.Combine on ProgramFiles plus "Remote Notification" and the platform separator. On Linux ProgramFiles is empty, so that folder resolves relative to the current directory, which is the per-run temp folder. I need to create a real "Remote Notification" directory there and put the presets inside it. The tab also rewrites WebSites.xml under C:\inetpub\remote and C:\inetpub\home. I seed both with an empty webSiteList so that update has something to read. I keep those as the literal Windows strings, since the tab addresses them that way. Whether any other fixed paths are touched probably still needs a look.

The UI thread currently assigns the static marshal field itself while the static constructor is still waiting on ready. Touching a class's statics from another thread during its type initializer risks blocking on the initialization lock while the constructor blocks on the event, so the two threads can deadlock. I'll have the thread fill a local, then copy it into marshal after WaitOne, the same pattern the console tab tests use. A test should pin down that the presets load the "Local" entry (127.0.0.1, port 18825) and that the fixture starts without hanging.